The share and analytics code in MainProcessCode builds its strings with needless concatenations of an empty string. The file name passed to the share component's "setName" message is built by prepending `string.Empty`, and the Firebase analytics payloads for launch, stage clear and stage play each splice `string.Empty` into the middle of the chain. Nothing is broken, but the noise makes these calls harder to read and audit. I want these expressions simplified so each one reads as what it means, while the messages sent and their exact text stay the same.

Each of the three share branches (type 0, 1 and 2) sends "setName" to the "Sap2Tcp2Share" object with `RuntimeServices.op_Addition(string.Empty, share_file_name)`. `share_file_name` is already a string. In type 0 it is set just above to `filename` plus ".png`. Adding the empty string in front yields the same text. The analytics helpers `firebaseLaunch`-style counting, `firebaseClear` and `firebasePlayStage` each add the label, then `string.Empty`, then the number. The empty step changes nothing in the result.

The fix is to drop the empty operand everywhere. For the file name, I pass `share_file_name` directly. For analytics, I apply `op_Addition` to the label and the int directly: "起動,起動," with `firebase_launch_count`, "達成ステージ,達成ステージ," with `stage`, and for the play event the existing "プレイ問題" + stage + ",プレイ問題," chain followed by `stage`.

One could instead rewrite these with C# string interpolation or `+`. I keep `RuntimeServices.op_Addition` because the rest of the file uses it. Swapping helpers would also risk changing how the int is turned into text, and that formatting needs to stay exactly as the analytics side expects.

The main edge case is null. If `share_file_name` were ever null, prepending the empty string would probably have produced an empty string, and passing it straight now sends null to `setName`. In type 0 it is always assigned right before, but in types 1 and 2 it is set earlier or elsewhere. I should check that it is always assigned before `share` runs, and that the receiver of `setName` copes with its argument. The int-to-string step was probably always done by `op_Addition` against a string operand, so removing the leading empty string should leave the rendering of the numbers unchanged. It is still worth confirming that `op_Addition` has a string-and-int overload that behaves like the string-and-object one.

Nothing else should need to change. The message names, target objects and text formats stay as they were. A test should check the exact strings passed to "AnalyticsSend", for example "起動,起動,3" after three launches and "プレイ問題5,プレイ問題,5" for stage 5. It should also check that "setName" receives the exact file name, including the ".png" suffix in the type 0 path.